The four search-suggestion histories (artist, user, character and item searches) each cap their size with the same hard-coded number, written out four times in the loading code. If someone wants to change how many suggestions are kept, they have to find and edit every copy, and it is easy to miss one and end up with inconsistent limits. The limit should be defined once, in the project's shared constants, and every suggestion list should use it.

When the suggestion lists load, each one is read from its file in the personal settings folder and set to `AllowDuplicateItems = false`. Each one also gets `MaximumSizeOfList = 25`. The number 25 is repeated as a literal for all four lists, so nothing ties them together and nothing explains what the value means. I want one named value, `VALUE_MAXSUGGESTIONS`, on the existing `Constants` class. Each of the four lists will read its limit from it. I could use a private constant in this class instead, but the project already keeps shared values in `Constants`. Putting it there also lets other code that displays or trims suggestions use the same limit.

I need to add `VALUE_MAXSUGGESTIONS` to `Constants` in its own file. I also need to check its type matches the `MaximumSizeOfList` property, which is probably an int. The value should stay 25 so current behaviour doesn't change. A list saved with more entries on disk is loaded exactly as before, and the cap then applies the same way. A simple test should load each of the four lists and check that its `MaximumSizeOfList` equals the constant, and that the constant is still 25.